The gameplay logic no longer builds against the project's current enums. It still refers to a low-tier Windows Phone type, a `Game` level kind and an occlusion kind for model transparency, and those names do not match what the shared phone, level and transparency types define now.

I want this file to use the names that actually exist, so that the project compiles and the phone-specific branches work on the Android devices the game now targets. Those branches cover water item prep, lights, particle updates and achievements, along with the level-kind check for doodad caching and the model transparency switch. Their behaviour should otherwise stay as it is.

The update logic branches on three kinds of values in several places. It checks `Settings.PhoneType` against `PhoneType.WindowsPhone_LowTier` to decide whether to prepare item crates for water, whether lights update only when `Settings.ArePhoneLightsEnabled` is set, and whether particle work can go to a worker task. The worker task needs `LogicalProcessorsNumber > 3` and a phone type other than low tier. The same check decides whether `UpdateParticlesFromDictionary` gives only `ModelBillBoardSystem` a full update, and whether the TNT crate and incremental kill achievements are processed. Separately, it caches `CachedDoodadsEditorIds` on the tile the player stands on only for `LevelKind.Game` and `LevelKind.Autorun`. It also switches on `ModelsCameraTransparentRepository` values using `OcclusionKind.PlayerAndCamera`.

The problem is that these member names probably no longer exist on the types the project uses. The phone type now comes from `FennoLia.Phone.PhoneType`, whose relevant member is `Android`. The regular playable level kind is `Regular`, next to `Autorun` and `CutScene`. The repository's values are `ModelTransparencyKind`, with `Standard` as the case that checks the doodad's bounding sphere against the player box. The surrounding screens are being moved onto the same names: `PhoneType.Android`, `ResolutionKinds.Other` and `LevelEnum.boss2`. This file has to follow or the build fails.

I will map each stale reference directly onto the current member. I will not add compatibility aliases to the enums or cast integers to keep the old spellings. Aliases would leave two names for one concept and make the branches harder to read. Casts would hide a mismatch if the underlying values ever differ. The mapping keeps every condition's shape: the `||` for Regular or Autorun caching, the `!=` guards around water prep and the particle task, and the `==` guards around lights, particle buffer refresh and achievements. Only the constant being compared changes. I will also update the nearby comments that describe low-tier phones and Game levels so they match the code.

One consequence is worth stating plainly. Because the phone-type guard now names Android, the worker-task path for particles is skipped on Android whatever the processor count. Android also gets the cheaper particle path, where only `ModelBillBoardSystem` does a full `Update`. Water item prep is skipped there too. That is the existing intent of these branches, now attached to the platform that exists. In the transparency switch, I still need to check the other case labels against `ModelTransparencyKind`, since only the `Standard` case changes here and any remaining labels must belong to the same enum to compile. The `_level.Metadata.LevelKind` comparisons appear twice, in two similar update paths, and both need the same rename so they cannot drift apart.

Other files change alongside this one: the gameplay screen, the touch joystick and the level preview screen move to `FennoLia.Phone.PhoneType.Android`, `ResolutionKinds.Other` and `LevelEnum.boss2`. I should also search the rest of the project for any remaining use of the old enum spellings, because one missed reference would still break the build.

A build of the whole solution is the first check. After that, a test should confirm three things. First, doodad caching on `TileStandingOn` happens for Regular and Autorun levels and not for cut scenes. Second, with the phone type set to Android, particle updates stay on the calling thread even with more than three logical processors, and the kill and TNT achievements are only attempted on Android. Third, the `Standard` transparency case still tests the doodad's `BoundingSphere` against `_player.BoundingBox`.